Two salary screens each carry their own copy of the "data has been modified, discard?" prompt when the month picker changes, including the wait for a held spin button to be let go. Both screens should share one behaviour, so the prompt can't drift between them. In this screen, the month change should not be re-entered while the question is open.

Today this handler sets Init, spins on Application.DoEvents while DataChanged is positive and a mouse button is down, then clears Init before calling Common.MessageBox. If the user declines, it sets Init again around restoring dtSalary.Value to LoadedMonth. The other screen runs the same loop and question under its OnAdd flag. I am moving the wait and the Yes/No question into one helper in Common that returns true when the user declines, meaning they keep their changes. Both call sites then share the wording and the spin-button handling. The helper waits without checking DataChanged, but the callers only reach it when DataChanged is positive, so the wait still happens only then.

In this handler I keep Init true for the whole question and clear it once afterwards, on both paths. Before, the message box ran with Init false, so a value change pumped while it was open could re-enter the handler. The decline path still restores LoadedMonth with Init held, so that restore does not trigger another load.

A test should cover three cases. A held spin button with unsaved rows must stop stepping before the question appears. Declining must bring the picker back to LoadedMonth without reloading. Accepting must load the payers for the new month. Other forms with the same pattern probably need a look too.